The permission loader reports a fully unlocked, valid state as `PermissionStatus.Success`. That name is vague. It reads like "the load call finished", not "the permissions are unlocked and in force". Code that gates plug-in availability, renewal dialogs, connection warnings and status text all compares against it, so readers can easily misjudge what each check means. The successful state should be renamed so that it clearly means the permissions were unlocked. Every place that tests for it, including the explanatory comments, should use the new meaning. Behaviour must not change.

In this class, every decision that depends on the loaded permission state compares `LoadStatus` with `PermissionStatus.Success`. `IsPluginAvailable` returns false for any other status, even for permanently held plug-ins. The about-to-expire and has-expired checks require `Success`, plus membership in `_expiringPermissions` and the matching subscription flag. `ShouldUnlockUpdateShowDialog` and `ShouldUnlockUpdateShowProgress` fire whenever the status is not `Success`. `HasInternetConnectionIssue` treats `Success` together with `InternetConnectionWarning` as a connection issue. The status-text method returns the "activated" wording only in the `Success` branch. Several comments also spell out "other than Success" or "not Success".

The logic is fine. The problem is the name. `Success` sits beside values like `UnableToConnectToInternet`, so it reads as "the load operation succeeded". What these checks actually mean is "permissions are unlocked and usable". A reader of `ShouldUnlockUpdateShowDialog` could reasonably think only a failed load triggers it, when the real meaning is broader. Renaming the member to `Unlocked` makes each comparison read as what it means.

I could keep `Success` as an obsolete alias with the same underlying value. I don't want two names for one state, though. Switch statements and logging would then show whichever name the runtime picks, which defeats the point. A plain rename across the solution is cleaner. The numeric value of the member should stay the same, so anything persisted or passed as an integer keeps working.

I have to look more widely before changing anything. The enum definition itself needs the rename. So does whatever code assigns `LoadStatus` after a load, and any UI or logging that switches on the status. If the status is ever serialized by name, for example in settings, a cache file or a message to another process, the old text would no longer parse. In that case I need a fallback for reading old values, or I must confirm that only numeric values are stored. Resource strings keyed on the enum name, if any exist, would also need checking. The comments in this class that mention the old name should be updated so they stay accurate.

Tests should confirm that nothing changed in behaviour.
- `IsPluginAvailable` returns false for every status other than `Unlocked`, including for permanent plug-ins.
- Both dialog flags are false for `Unlocked` when the subscription is not about to expire and there is no connection warning. The dialog flag becomes true when only `InternetConnectionWarning` is set.
- `HasInternetConnectionIssue` is true for `Unlocked` with a warning, but false for an offline unlock.
- The expiry checks and the "activated" status text still need `Unlocked` together with the permission being in the expiring list.

Any existing tests that reference `Success` will fail to compile until they are renamed. That is a useful signal that every reference has been found.